When dragging the hero plane, the first movement after touching down can jump, because the drag delta is measured from wherever the previous gesture ended rather than from the new touch point. Each drag should start from the current finger position, with zero initial delta.

Right now the pointer switch in MovePlane_hero does nothing on POINTER_STATE_FIRST_DOWN. startPos and endPos are only set when the pointer is released, where both are set to the world point of the release, converted with YXMeshArray.GUIToWorldPoint from YXCanvas.canvas.px/py. The comment there claims this makes the next drag start with a zero delta. That only holds if the next touch lands exactly where the last one lifted. Any other touch-down leaves a stale startPos, so the first move jumps.

The fix is to reset both ends at the moment of touch-down. I will use the same conversion through camera2d that the release branch uses, so coordinates stay consistent. I will also drop the misleading comment. I am keeping the release reset because it is harmless. A test should press down at a point far from the last release and check that the plane does not move before the pointer moves.